Every external-sync test class (Estatelogs, Zendesk, IAuditor, TelvaVio, Pythagoras and probably others) carries its own copy of the same setup. Each one reads MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries and builds a service provider through Startup.Create("test"). The copies can drift apart. They also mean several classes write the same ini file and each builds its own container. There should be one shared place for the test database connection string and the test service provider, and every sync test class should use it.

Right now EstatelogsTests has a static Dsn, taken from MELRORO_TEST_SQL, that throws if the variable is missing. It also has a Lazy<IServiceProvider> that, on first use, writes melroro.ini holding the IniFileEncryption-encrypted DSN plus "1" and then returns Startup.Create("test").Services. Db() connects with that Dsn, and Run resolves IExternalSyncStrategy from the lazy provider. The Zendesk, IAuditor, TelvaVio and Pythagoras test classes repeat the same block almost word for word. That is five or more writers of one file and five containers per test run.

I'll move the DSN and the lazy provider into one shared static holder. I'll call it ProgramServices, with Dsn and Services. It has to sit somewhere every sync test project can see, and the Melroro.Tests namespace the classes already import is the likely spot, though I still need to check which assembly it should live in. The missing-variable message and the ini-writing step move into it unchanged. In each test class, Db() and the strategy lookup switch to ProgramServices.Dsn and ProgramServices.Services.Value. The System.IO, System.Text, ZalsaLio.Container and Encryption usings are then no longer needed and can go.

One thing I'm keeping on purpose is the laziness. The ini must be written before Startup.Create reads it, and nothing should happen until a test actually asks for services. Because Lazy<T> is thread-safe by default, parallel xUnit classes should still start the container and write the file only once. The existing tests, run unchanged, are the check: they should pass against the shared provider exactly as they did with their own copies.